In the generated main scene, the quest-room monster's cards use the player's card frames instead of the monster card prefabs, and there is no player-stats object. Screens that read player stats get nothing. Monster cards should use their own prefabs, and stats should come from configurable mock data.

Right now the scene builder gives the manager's cardRarityMap a map from Prefabs.RarityMap("Prefabs/UI/Items/Card-Frame-"), which is the player's PlayableCard frames. The run prefabs already register a MonsterCard- prefab for every RarityType, so the monster's cards should map to those. I could just call Prefabs.RarityMap with the MonsterCard- prefix here. I'd rather expose a MonsterCards() accessor on RunPrefabs, though, so the path lives only next to the code that builds those prefabs. I need to check that RunPrefabs.Register runs before this scene is built, because otherwise the map points at prefabs that don't exist yet.

Player stats are a separate gap. I'll add a playerStatsMockData field to the scene's data class. Then I create a "PlayerStats" GameObject with a PlayerStats component and set its mockData field through Ui.Set, the same way other private fields are wired. The data file needs a matching entry. If that entry is absent the value is probably null, so I still need to check how PlayerStats handles a null mockData. A test should pin down two things: every rarity in cardRarityMap resolves to a MonsterCard- prefab, and the PlayerStats object carries the configured mock data.